The licence and administrators settings page has several faults. Opening it throws when the debug Active Directory flag was never set in the session, and that flag can send the user to a page that does not exist. The change-licence link reads a session value that nothing appears to set. The administrators section never shows, even with a licence registered. Its grid puts the wrong user field in the second column, the add link opens the mail-address dialog instead of the directory-object browser, and the "used up" count is wrong. There is also no way to enter a licence key on this page.

Page_Load starts by calling Boolean.Parse on Session["DebugActiveDirectoryOperation"].ToString(). When that session entry is null, the ToString call throws before anything renders. I find nothing in the site that sets this flag, and the redirect target, ManageChangeDetection.aspx, does not seem to exist either. So I treat an unset value as true, which keeps the user on the page, and I leave the redirect in place for any deployment that does set the flag to false. Removing the check entirely would also work, but defaulting the value is the smaller and more predictable change.

The licence binding sets Session["ShowMoreAdmins"] to false every time, so the administrators section never appears. I tie it to whether settings is non-null, because admins and upgrade licences only make sense once a licence is registered. Session["UnlimitedAdminCount"] is written only inside the settings block. Without a reset it would keep an old value after the licence goes away, so I reset it to false first and let the settings block overwrite it. The change-licence link's visibility reads Session["LocalEvaluationMode"], a key I can't find being set. It should read the trial state stored under SessionInfoSettings.IsTrial, which is probably where the rest of the site keeps it. Whether that entry is always present by the time this page loads still needs a look, because Boolean.Parse on a missing entry fails the same way the debug flag does.

In the admin grid's data source, each GetUserDetailsFromGuid result is split on ';' and the second grid column currently takes s[2]. The column should take s[1]. I keep the s.Length > 2 guard as it is, so short results are still skipped.

The add-administrator link opens addmailaddresses.aspx in both the unlimited and the limited message. It should open browseADobjects.aspx, the object browser that the search page now hands its selection to through Session["AdSearch"]. In the limited message, the "used up {1}" figure comes from a local count that doesn't match the administrators actually stored. I switch it to settings.dictAddedAdmins.Count so the message agrees with the grid. The earlier branch that decides whether the limit is reached still uses the local count, and it is worth checking that the two stay consistent.

The page also needs a way to register a key. I add a click handler that reads the tbLicenseKey text box, passes the key to the event analyzer's RegisterLicense over remoting, and on success re-runs the existing AJAX refresh path with the "LicenseUpdated" argument. That way the licence table, upgrade grid and admin section rebind through one route instead of a second copy of the binding code. On failure, the service's message goes into lblDisableLicenseInfo using HelpMessages.GenericDisplayLabel. The markup needs the text box and button inside the first panel item so that FindControl resolves them, and the service interface must expose RegisterLicense with that signature. Both still need checking.

Tests should cover these cases. Loading the page with no debug flag in the session must not throw or redirect. The admin section should be hidden without settings and shown with them, and the unlimited flag must reset when settings disappear. The grid's second column should hold the second field of the user details. Both add links should target the object browser, and the used count should equal dictAddedAdmins.Count. Registering a key should refresh the page on success and show the service's error text on failure.